On the search-by-specialty page, each doctor card's duties row should list every duty (a clinic's hours) as a small, fixed-size label bound to that duty's text, the same as on the other doctor pages. The page should still get its view model as BindingContext once its setup moves out of the XAML-generated path.

Right now SearchSpecialtyPage has a constructor that takes a SearchSpecialtyPageViewModel, calls InitializeComponent and sets it as BindingContext. The rest of the file builds the doctor card in code and ends by putting the grid into a frame. What it lacks is a view for a single duty in the card's duties row. MyDoctorPage is getting the same kind of piece: a label at font size 13, with font auto-scaling off and the text centred vertically, bound to "Duty". I'll add the same label here as a private method returning the view. That fits how this page already builds its parts, through private factory methods, rather than MyDoctorPage's nested template class. Turning off auto-scaling keeps the fixed-height card from growing when the user has a large system font.

I'm dropping the current constructor from this spot, as NearestAppointmentPage is also dropping its own. The page still has to be built somewhere that receives the injected SearchSpecialtyPageViewModel and sets BindingContext. That probably happens in another part of the partial class, and I still need to check it, along with how the page is registered for dependency injection. A test should check two things: that resolving the page gives that view model as BindingContext, and that a duty item shows its Duty text.